The backing delegate field behind the CountUpdated event has a meaningless two-letter name, so the event's plumbing is hard to read and trace. The field should be named after the event it backs, with no change in behaviour for subscribers or for how notifications fire.

The CountUpdated event uses custom add and remove accessors marked with MethodImplOptions.Synchronized. They combine handlers into a private field called bd. OnCountUpdated checks that field for null, walks GetInvocationList, and starts each handler with BeginInvoke, so the handlers run asynchronously and the caller is not held up. None of that is wrong. The problem is only the name bd, which says nothing about which event it backs. I'll rename it countUpdated so it matches the event, following the same camel-cased-event-name pattern being applied to the similar fields elsewhere, such as detected and getEDBParams.

This is purely a rename. The accessors keep their Synchronized attribute, and the null check, the per-delegate cast and BeginInvoke stay exactly as they are. Since the field is private, nothing outside the class should break, though reflection or serialization that looks the field up by name would still need a look. Existing tests that subscribe to CountUpdated and see one asynchronous call per handler should pass unchanged.